The mobile "generic notification" sample endpoints are supposed to return a sample payload for every notification type they accept. For the medication-alert and new-patient-request types, the apps endpoint and the per-area endpoints (inpatient patients, prescriptions medication) do not reliably return a filled sample. Mobile developers rely on these samples to see the full payload shape, including the nested medication and patient-request objects. Every listed type on every generic endpoint should answer 200 with a complete sample.

The apps mapping profile maps the top-level domain notifications, such as NotificationTakePatientMedicationAlert and NotificationNewPatientRequest, to their app contracts. It has no maps for the objects nested inside them: PatientMedication, TreatmentPause and PatientMedicationDetails on the medication side, and NewPatientRequest and NotificationNewPatientRequestPatientInfo on the inpatient side. The sample builders are about to fill those nested objects. The medication alert will carry a PatientMedication whose Name, Posology, PrescribingDoctor, PrescribingOrganization and PrescriptionNumber are empty strings, not null, and NotificationNewPatientRequest.Create will set PatientRequest to a new NewPatientRequest. Once these nested instances exist, AutoMapper probably fails at runtime with a missing type map, and the endpoint returns an error instead of 200.

I will add explicit CreateMap entries for each nested pair in this profile, next to the parent maps. I will do the same in the medication and inpatient profiles, because their generic endpoints map to different contract types. Fully qualified names stay, as the existing comment asks. I am also mapping TreatmentPause and PatientMedicationDetails now, even though the sample may leave them null, so a later filled sample does not fail again. The test calls every type value on each generic endpoint and collects any non-200 response with its body: apps 0–18, teleconsultations 0–9, inpatient 6–10, medication 11–12. That way one run reports every missing map.